In StageEnhanceTreasure, the code that builds the ability caption for the treasure-enhance preview uses two locals whose names say nothing about what they hold: Infosplit and existstabcan. Anyone reading the caption logic has to trace the loop to learn that one holds the caption split on '^' and the other is the index of the ability it came from. The locals should get names that say this. Behaviour must not change. Several other screens are getting the same kind of clean-up of unclear local names.

Right now the method fills a string array with the localized AbilitySkillCaptionDescription for each entry in infos, split on '^'. It stops at the first ability whose first piece is not empty and records that ability's index. If none qualifies, the index stays 0 and the array keeps the split from the last ability. The array is then passed through GetFormatsString together with infos[index].ItemAbilityId, and the result goes to StageSetTreasure.SetEquippedEffect. The logic is fine. The problem is that Infosplit and existstabcan hide what the values are, and the name existstabcan does not say what it means.

I'll rename them to captionParts and captionAbilityIndex, because they are the pieces of the caption and the index of the ability that supplied it. I'm only renaming. I won't pull the loop out into a helper or fold the index into something else, because the existing comment describes an unusual fallback, and any restructuring could easily change which split result survives when every caption is empty. Keeping the control flow exactly as it is makes the edit easy to review.

Both names are locals inside this method, so nothing outside it needs to change. I still have to update every use: the loop body, the empty check, the GetFormatsString call and the SetEquippedEffect argument. The comments above the loop describe behaviour rather than the names, so they can stay. A test, if one is written, should cover three cases: a later ability having the first non-empty caption, all captions empty (the last split is used with index 0), and an infos list with a single entry. The text passed to SetEquippedEffect should come out the same as it does today.